The GateWatch test for a cut frame only checks that nothing half-read reaches the receive queue. A receiver that jams after a truncated frame and drops everything that follows would still pass. The test should also prove that the next whole frame still gets through. Otherwise the link could stall silently after a bad read.

Today GateWatch_UnconnectedSendAndCutFrameAreDropped builds a frame and hands a copy three bytes short to onMsgReady. It then asserts that receiveDataQueue is empty before calling stop twice. An empty queue is exactly what a broken receiver would also produce, for example one that keeps a poisoned buffer or stops parsing after a bad frame. The assertion therefore cannot tell "dropped the cut frame" apart from "dropped everything". I want the test to pin down recovery as well.

After the cut frame I feed the complete frame through onMsgReady and assert that the queue holds exactly one entry. Assert.Single checks two things at once: no fragment of the cut frame was queued, and the whole frame arrived once. I drop the separate empty check because it adds nothing. I update the comment above the test to state that the next whole frame is queued. Double stop stays as it is.